The defect element does not reliably show the defects of its measurement. On prepare and on update it asks only for measurement property data, which is probably not enough for the defect provider to resolve defect raw data. Defects should load both while the report is prepared and when it refreshes, so the element shows the right defects in every phase. The file should also build cleanly against the current data and property grid namespaces.

Right now the element overrides RequestedMeasurementDataOnUpdate and RequestedMeasurementDataOnPrepare to return MeasurementDataType.Property. My reading is that this gets measurement attributes but not the measurements themselves, and defect raw data probably hangs off those. The DefectConsumerOptions it builds for the defect provider also use RequestDataMode.PreliminaryAndCurrent. The comment there says the call time decides the result, so the provider is meant to answer in both the prepare and the update phase.

I'm switching both overrides to MeasurementDataType.Measurements. I'm also stating the request mode as the combination Prepare | Update, which names the two phases directly. I keep it a single combined mode rather than two separate consumer registrations, because the options object, filter and sort already support that. The shape of RequestDataMode is worth a quick check, because a flags combination only works if it is declared as flags. I should also check whether PreliminaryAndCurrent still means the same thing elsewhere.

While I'm in the file, I'm dropping the unused Common.Extensions import and the SystemVariables alias. I'm adding a PropertyDescriptor alias to the property grid type, since System.ComponentModel is in scope for Browsable and the two names would otherwise be ambiguous. A test should pin down three things. Both overrides report Measurements. The consumer options carry both the Prepare and Update bits. A defect attached to a measurement actually reaches the element in both phases, while the filter and sort behaviour stays as it is.